The twister minigame code is full of unexplained literal numbers: the first motion index, the drunk motion index, the camera's vertical offset, and the move count at which a drunk player switches to the drunk scenario. Nobody can tell what 29, 36 or 3 mean, and the two places checking the drunk threshold could drift apart. I want these values to carry meaningful names with no change in gameplay, as part of a wider cleanup of magic numbers across the minigames.

Right now `MOTION_FIRST_INDEX` is the bare value 29, the drunk branch calls `playMotion(36)`, the camera rises with `DOMoveY` to `m_playerPos.y + (ANGLE * 0.1f)`, and both the scenario choice and the motion choice test `m_isDrunk && m_moveCount >= 3`. The motion numbers are really indices into the scene's motion list, so I'll express them through `EnvSceneBase.MOTION.TWISTER_IDLE` and `TWISTER_DRUNK`. That keeps the twister code tied to the enum instead of to positions that silently break if the list is reordered. I still need to confirm those members equal 29 and 36 exactly, otherwise the animations shift. For the drunk threshold I'll add one `DRUNK_DOWN_COUNT` constant and use it in both checks, so the scenario swap and the drunk motion always happen on the same move. I also keep the comparison as `>=`.

The camera offset gets its own `CAMERA_Y_OFFSET`. It must evaluate to the same value as `ANGLE * 0.1f`, either derived from `ANGLE` or written as an equal literal. I'll leave the tween duration `ANGLE * 0.4f` untouched in this pass. The sibling minigame files get the same treatment, with their own named values for speed level, character count, cheki count and fade time. A test should pin down that the idle and drunk motion indices, the drunk threshold and the final camera height all match what they were before.